The TLS 1.3 helper methods are called by unreadable short names, such as the version-to-text formatting used in the downgrade exception message. That makes the calling code hard to read and maintain. Callers across the TLS code should use the helpers under the descriptive public names of Rebex.Net.Tls13.TlsUtils, with behaviour unchanged.

Tls13DowngradeRequiredException builds its message from TLS13_DOWNGRADE_REQUIRED_ERROR, the role name, and a text form of the requested TLS version. It gets that text by calling fuvas on a type named mqvco, which this file resolves without a using alias. In the related files, the same helper class is moving to Rebex.Net.Tls13.TlsUtils with readable method names. Some files now refer to the helpers through an alias mqvco pointing at that class. Others call TlsUtils by its full name.

Here I add an alias mqvco for Rebex.Net.Tls13.TlsUtils and call ToDescriptionString instead of fuvas. The alias keeps the edit small and matches the sibling files. Using the full name instead would work just as well. The message text and its arguments stay the same. It is worth checking that ToDescriptionString has the same output as fuvas, ideally with a test on the formatted message for a known version.